The code does not build. Call sites pass the skinned-image helper's fallback sprite and fallback colour under different argument names: pill/tint, sprite/color and sprite/overlay. The list rows here use one of those sets. All callers should agree on one naming so they compile and mean the same thing.

The row background in this list calls `Skin.Tex` with `item_bkg` and a tint of `Skin.WoodTint` when selected, `Palette.Clear` otherwise. It passes `Sprites.Rounded` as `sprite:` and a nullable colour, `Palette.AccentDeep` when selected, as `overlay:`. Other callers pass the same two ideas as `pill:`/`tint:` or `sprite:`/`color:`. A C# method has only one name per parameter, so at most one of these spellings can match and the rest fail to compile. Naming them after what they are, the sprite and colour used when the skin texture is missing, avoids the clash with the existing texture tint argument. Aliases or overloads would only keep the ambiguity.

So I rename this call and the ones in `Widgets` and `WindowKit` to match `Skin.Tex`. `WindowKit` also passes `sliced: false`, which I mean to switch to `raycast: false`; I need to confirm that the frame should not take raycasts. `sel.Apply(instant:)` needs the same check against its real parameter name. A test should check that everything compiles. It should also check that, without the texture, a selected row draws the rounded sprite in AccentDeep and an unselected row draws it clear.